The country border portal breaks the trip to the capital and back. Clicking the main city's Courier should open the transfer window and send the role to its country's capital, and the capital's Courier should bring it back. Today the portal is not handled like the building it is.

Right now the scene manager creates the country border portal through the manager at SceneObjectType.CountryPortal. It still parents the object under the Building root and raises BuildingEnterScene for it. The portal's id type is probably Building, and HostGoToBuilding looks it up again through the building manager. So the object is made and tracked by one manager and searched for in another. The lookup probably misses it, and the transfer never works.

The smallest consistent fix is to create the portal through the Building manager, since it already lives under that root and is announced as a building. I'd rather not teach HostGoToBuilding to also search the CountryPortal manager, because that spreads the special case further. I still need to check that the Building manager offers CreateCountryBorderPortal and that nothing else expects portals in the CountryPortal manager. A test should go through the portal to the capital and back: the area is asked for and entered, the city is left, the capital's fight window and Courier appear, and the main city is entered again on return.